Several helpers in the utilities class misbehave. Truncate returns 0 instead of the truncated value when the current culture and the UI culture use different separators, for example a German current culture with an English UI culture. The URL escape helper writes characters below 0x10 as a single hex digit, such as "%9", where "%09" is wanted. The thumbnail builder and GetRandomInt leave disposable objects (bitmaps and the random number provider) open, so resources build up under load. Each helper should give correct output whatever the culture, and release what it opens.

Truncate formats the value with the "N" format and CurrentUICulture's NumberFormat, then calls decimal.TryParse with no culture, so it parses with CurrentCulture. When the two cultures disagree, the text probably does not parse: with an en-US UI culture and de-DE current culture, "1,234.56" is not valid German. TryParse then fails and leaves retVal at 0, which the existing comment already warns about. I want parsing to use the same culture as formatting, so I'll pass NumberStyles.Number and the UI culture's NumberFormat. Switching both steps to the invariant culture would also work, but keeping the UI culture is the smaller change. The test should set CurrentCulture to de-DE and CurrentUICulture to en-US, and check that 1234.5678 truncated to 2 digits gives 1234.56.

In the escape helper, "%{0:x}" writes characters below 0x10 with a single hex digit. Using "x2" pads them to two digits. Characters above 0xFF will still print more than two digits, because x2 only sets a minimum width. The existing "a%20b%26" assertion should still pass.

The thumbnail method creates pht from the stream and tmbim from Utility.FixedSize, and never disposes either one. Only the memory streams are closed in the finally block. I'll declare both images before the try so the finally block can dispose them with null checks, tmbim first. That covers failures partway through, for example when Utility.FixedSize throws after pht has been created. GetRandomInt creates an RNGCryptoServiceProvider and never disposes it, so a using block around GetBytes fixes that; the masking and the result stay the same. Related validator work in other files, including the thread-static results and the TryParse-based date parsing, comes with its own tests.